The estimate volumes screen and its reports show nothing: asking the estimates service for an estimate's volumes returns no rows, because nothing reads the budget rows, the estimate's volumes, the amounts accumulated from earlier estimates or the overall totals. Even once rows come back, a budget row that has both earlier accumulated volume and a global total pushes its amount up the budget tree twice, inflating parent totals. I want the service to return every budget row with this estimate's volume, the earlier accumulated volume and amount, the global estimated volume, and a link to its parent row, with each amount counted once.

Right now EstimacionesService is a shell. The constructor ignores projectSessionId, so projectSessionId, sessionProvider and decInfo stay null. The public ObtenerVolumenesEstimacion, ObtenerVolumenesAcumulados and ObtenerVolumenesTotales all return null, as do the private helpers that should load the estimate's volumes and the budget rows. JoinRenglonesVolumenes, which merges these into VolumenEstimacionVista rows, is already written, but it has nothing to work on.

First the constructor has to keep the session id, get a data session provider from Contracts.DalFactory.GetDataSessionProvider, and load the project's decimal settings through NHProyectoPropuestaRepository.ObtenerInformacionDeDecimales, so decInfo is ready for the amount calculations. Each reader then opens its own session from sessionProvider and disposes it. The budget rows come from a query on RenglonDePresupuestoVista ordered by Indice, so the outline keeps its order. The estimate's volumes are the VolumenEstimacion records whose Estimacion.Oid matches. Accumulated values are the volumes of estimates whose Numero is strictly less than the given number, grouped by budget row Oid, summing VolumenDeEstimacion and ImporteDeEstimacion. Totals cover every estimate, grouped the same way, summing only the volume. I do the grouping in memory after ToList instead of asking the provider to translate GroupBy. That is simpler and probably fine for the size of one project's estimates, though it loads every volume row.

The bug in the join is the real correctness problem. AcumulaTotales is called once in the loop over accumulated values and again in the loop over totals. Each time the row passes itself as the volume to add, so its ImporteEstimacion goes to itself and then to every ancestor. A row that appears in both lists gets its amount added twice. Every row estimated so far is in the totals list exactly once, so I keep the call there and drop it from the accumulated loop. I could instead guard against repeats with a set of visited Oids, but that hides the structure. One call site is clearer.

The public ObtenerVolumenesEstimacion then builds the list from the join and stamps each row with the estimate's Oid and Tipo. It sets RenglonPadre by looking up RenglonPadreOid in the same list, because the reports read the budget as an outline through that link. Root rows find no parent and keep RenglonPadre null. The proyecto parameter stays unused, because the session already belongs to the project. For the first estimate, nothing has a lower Numero, so the accumulated list is empty and those fields keep whatever the join leaves them. A row estimated only in a later estimate still shows up in totals, and its amount for this estimate is probably zero, so adding it up the tree should be harmless. Volumes loaded by the private reader are used after their session closes, so I need to check that reading RenglonDePresupuesto.Oid on them doesn't need lazy loading.

In the estimate repository, GetBusinessObjectList should return a List<Estimacion> cast to IList, because the reports that list estimates take it in that form.

A test should build a small tree with a parent and two children, plus two or three estimates. It should check that a parent's total equals the sum of its children's amounts for the current estimate, not double that. It should check that accumulated values include only estimates with a lower number, that the global volume includes all estimates, that each child's RenglonPadre points to the parent row, and that roots have none.